When a shipyard purchase fails, for example because the ship class is not yet available, and the player dismisses the error, the Fleet Manager returns but the dialogue error box stays active. The error should go away on dismissal so the shipyard is usable again.

When the war is not won, DismissShipyardError only calls panelManager.BringIn("Fleet Manager"). The test already checks that after a failed purchase the dialogueErrorBox is active and the fleetManager is not. Nothing in the dismiss path turns the error box off, so it probably stays on screen over the shipyard. The fix is to deactivate dynamiccampaign.dialogueErrorBox in that same non-warwon branch, next to the BringIn call. I leave the warwon branch alone, because it handles the next mission outcome and needs its own review.

For the test, I split the chained Do call in the battle test. Right after DismissShipyardError I assert that fleetManager is active and dialogueErrorBox is not. Then the flow continues with NextShip, setting renown and BuyShipConfirm, ending in "Insufficient Renown". The campaign test's "Fleet Full" path gets the same assertion before LeaveMissionShipyard.